In the reading contents screen, the three tabs for catalog, bookmarks and annotations show raw localization keys such as "Localized_ReadingContent_Catalog_Title" as their titles instead of the translated text. Users on a Chinese locale should see 目录, 书签 and 批注. The buttons meant to switch between these three views also close the whole contents screen instead of showing the chosen view. The tabs need proper localized titles, and each button needs to bring up its own view so readers can move between outline, bookmarks and notes without leaving the screen.

The tab bar items for the catalog, bookmark and annotation controllers are each built with a title like "Localized_ReadingContent_Catalog_Title".ToString(). Calling ToString on a string literal only returns the literal, so the key itself ends up as the visible title. The project has a localization layer, and LocaleManager.Instance in DorriRo.Localization looks like the right lookup. I'll import that namespace and index the manager by the same three keys. The tags CATALOG_TAG, BOOKMARK_TAG and ANN_TAG and the images stay as they are.

The exported handlers ShowAnnView:, ShowBookmarkView: and ShowCatalogView: all call Dismiss(), so whichever button is tapped, the contents screen just closes. The names make clear each one should switch to its own tab. I could look up the child whose TabBarItem tag matches and select it. But the controllers are created in a fixed order, catalog then bookmarks then annotations, so setting tabBarController.SelectedIndex to 0, 1 and 2 is simpler and matches that order. I need to keep the indices in step with the order the controllers are added, and it's worth checking that the annotation navigation controller really sits at index 2 in the child list. If the order ever changes, the indices have to change with it. Dismissal can still go through Back() or the existing close path.

One edge case is a missing key or locale. I should confirm what LocaleManager returns in that case, so a missing entry doesn't give a null title on a UITabBarItem. I also want to confirm that the test host runs with the Chinese locale, because the assertions depend on it.

The test that opens the contents screen should check that the titles are 目录, 书签 and 批注, in the same order as the existing tag assertion 20001, 20002, 20003. Ideally it would also check that each Show handler selects the matching tab rather than closing the screen.